Several members of OutlineObject (OnEnable, OnDisable, OutlineDisable, Flicker) are written as one-line expression bodies, while the project is moving to ordinary block bodies and comments that start with a capital letter. Bring this class in line so it reads like the rest of the codebase.

Right now OutlineObject registers itself in the static `all` list from OnEnable and removes itself from OnDisable. OutlineDisable sets `outline` to false, and Flicker starts FlickerRoutine. Each of these is an expression-bodied member, and the header comment starts with a lowercase letter. Other classes across the project are getting the same treatment, including DomainSpawn, CanvasGroupToggle, CutsceneMaster and HitRegistry, so a consistent style matters more here than brevity. Mixing the two forms makes the codebase harder to scan, and it makes future diffs noisier when someone adds a second statement to one of these methods.

I'll write each member as a braced block with the same single statement and keep its signature, access modifier and name exactly as they are. Unity finds OnEnable and OnDisable by name, so they must not change. The behaviour should be identical, so the only things to check are that the project compiles and that outlined objects still register and unregister and still flicker. Nothing else in the class needs touching.